The bookmark-saving loop and the page-clearing method in this control copy a freshly built value into a second local that is then used alone. The redundant aliases make the code harder to read. The wanted outcome is the same behaviour with one plainly named local each.

When bookmarks are saved, the loop over Bookmarks.Items builds a JsonObject holding the item's Title under "Name", stores it in b, and copies b into bk. Only bk is used after that: it goes to item.Bookmark.Save along with dir and is then added to bookmarks. The page-clearing path does the same thing with Pages.ToArray(). The result goes into dp, is copied into ret, and ret is what the caller gets once Pages.Clear runs. In both places the extra local has no purpose. I'll build each value straight into the name that is actually used, keeping bk and ret, so nothing after them needs to change.

Ordering matters in the page case. The snapshot has to be taken after DeactivatePage and the reset of _selectedPageIndex, and before Pages.Clear. Otherwise the caller would get an empty array or the TextBox's text would be missing from the returned pages. A test should check that clearing returns the earlier pages and leaves a single blank page. It should also check that saved bookmarks keep their "Name" values.